On Mono, the inspection form's tab pages come out with the wrong width. Each page should fill the right-hand panel of the split container, 20 px short, as it does on Windows. Today the width is derived from a panel width that Mono reports as 0 before the form is shown.

In FillInspectieForm, the code sets SplitContainer1.Width to 1355. It then sizes tabProjectgegevens to Panel2.Width minus 20, and the later tabs copy that width. On Mono, SplitterPanel.Width reads 0 while the form is not yet shown, so the tab probably ends up about -20 wide and every tab inherits it. Panel2.Size.Width seems to return the laid-out value even then, so I read the width through Size. I prefer that to hard-coding a number or deferring the sizing until the form is shown, which would disturb the existing order where later tabs copy the first one. I also update the comment so nobody simplifies it back.

The anchors alone don't rescue this, because Mono does not lay out hidden controls on their anchors. So ToonTabblad also has to set the size of the tab it shows from Panel2.Size.Width - 20. Its height is btnOpslaan.Top minus 4 for TabComplex and minus 48 for the others. A test should assert that, after selecting a room node, TabRuimteBronnen.Width equals Panel2.Width - 20.